The ProAndAdsScreens test breaks whenever the app's Play Store package id changes, because it hardcodes the full store URL. The test should still check that the privacy-policy page opens and then the same store link twice. It should not depend on a particular package id.

Right now ProAndAdsScreens declares a local constant holding the full Play Store details URL, including a specific package id. It then asserts that Application.openedURLs equals an exact three-element array: the privacy policy URL followed by that store URL twice. The store URL probably comes from configuration or build settings elsewhere. So a change to the package id, or a different id in a free versus pro build, fails the test even though the screens behave correctly.

I'll drop the constant and assert the structure instead. There must be exactly three opened URLs, and the first must still be the exact privacy policy address. The second must start with the generic Play Store details prefix. The third must equal the second, which keeps the check that both clicks open the same store link. I considered reading the expected URL from the production source, but that ties the test to wherever the id lives, so a prefix check is simpler. The count check comes first so that a shorter list fails clearly instead of throwing on an index.